The Font bar's bold, italic, underline and grow/shrink font buttons do nothing to a map. Font size works: with branches selected, it changes their text. These buttons should follow the same rule. While a branch's text is being edited, they should act on the editor's selection, just as the editor's own keys do. Otherwise they should change the whole text of the selected branches. Each click should be a single undo step, and a button should be enabled only when there is something to change. Without this, users have to edit each branch's text by hand to style it.

The element that holds the map views binds the edit commands, font size, background image size and styles. The editing commands WPF offers for bold, italic, underline and font steps (ToggleBold, ToggleItalic, ToggleUnderline, IncreaseFontSize, DecreaseFontSize) have no binding there, so the Font bar buttons bound to them find no handler. FontSize_Executed already has the pattern I want. If the view is editing, it sets view.Editor.EmSize. Otherwise it takes Branches(e), opens an undo group on the first branch, and applies a style hashtable to each branch's Document from 0 to its length.

I'll add five CommandBindings using the same split. For toggling while editing, I flip editor.Bold or editor.Italic. Underline is a byte, so I set it to 1 when it is 0 and to 0 otherwise, which matches what the editor's keys do. For font steps while editing, the editor already has SelectionBigger and SelectionSmaller, so I call those and skip doing arithmetic myself. All five share one CanExecute: enabled when Branches(e) is not empty, with the undo source set to Document, as FontSize_CanExecute does.

The branch side should not be three more copies of that undo loop inside the UI class. I'll move the loop into a static BranchTextStyle helper. Its Change method takes a converter from the old style hashtable to a new one and runs it through Document.ChangeTextStyle inside one UndoManager group. FontSize_Executed then turns into a one-line call that adds the EmSize hashtable. A converter works better than a fixed hashtable because stepping the font size has to read each run's current size. Runs inside one branch can differ in size, so every run grows by one from its own ActualEmSize instead of all being set to a single value. I clamp the result with Math.Max(1, …) so a run never shrinks below 1 point.

Toggling over many branches needs one direction for all of them, or a mixed selection would end up flipping each branch separately. I read the style at offset 0 of the first branch's text and set every branch to the opposite of that value. That mirrors how a text editor handles a mixed selection and keeps the result uniform. Empty branch lists return early from both Change and Toggle, so a stray execution is harmless. Reading offset 0 on an empty text probably needs a quick check that GetAttributes copes with it.

Keeping the helper static and free of WPF routing also makes it testable without a window. Its summary should record that it is the path the font commands take when no text is being edited. I'll also widen the class summary to list bold, italic and underline.

The test should build a default document with two child branches and call the helper directly. Toggling bold twice should turn it on and then off on both branches. Toggling underline should set Underline to 1 on the second branch as well, which shows the first branch decides for all. One font step up should give size + 1 on both branches, and a single Undo should put both back to the original size. That pins down the single undo group across several branches.